The new-log wizard code is very hard to work with. Its namespace, the log-settings interface, the numeric input controls' namespace and several classes and methods carry long meaningless identifiers, so a reader cannot tell what the Z offset page depends on or what the settings object is. The wanted outcome is that the wizard and its pages use readable names that say what they are, so the code can be reviewed and maintained. Behaviour must stay exactly the same.

The Z offset page is a WizardPanel titled "Z offset". It takes the log settings object in its constructor and keeps it in a settings field. It also builds a zOffsetLabel and a zOffsetUpDown that is a PlainNumericUpDown. Several external names it touches are unreadable: its own namespace, the namespace and interface of the settings type, and the namespace of the numeric up-down. The same names run through the rest of the wizard. The form that implements the settings interface, the offsets page, and ProjectInfoPage in LogAcq all refer to them, so renaming only one file won't compile.

I'm renaming consistently across the group. The namespace becomes LogWizard, the settings interface becomes LogSetup.ILogSettings, and the control namespace becomes InputControls. In this file that means the namespace line, the constructor parameter type, the two field types, and the construction of zOffsetUpDown inside InitializeComponent. I'm deliberately leaving the class name IOLKIFEAPFOINNGNHBDBGKPOMJBMLGHAJFDK alone for now. The wizard still constructs it under that name as its second page, and keeping the rename scoped keeps this step mechanical and easy to check. The constructor body, the base title and the control setup stay as they are.

Other places must follow. The interface declaration moves to LogSetup. The control class needs its namespace renamed. The wizard form, the offsets page and ProjectInfoPage need their using directives and types updated. I also need to search the rest of the project, such as the recorder's StartLog, for leftover references to the old names. A pure rename has no real edge cases apart from resource lookups tied to type names, like the wizard's ComponentResourceManager. That one needs a check that the embedded resources still resolve under the new type name. A test should build the wizard in both segy and non-segy modes and confirm the Z offset page still reads and writes the offset through the settings object.